In the case hub task list, the scroll area's content length covers only the available tasks and leaves out the finished-task panel that is also laid out in the list. The scroll range should account for every panel that is positioned, so scrolling and the scroll-button visibility match what is actually on screen.

The loop places each entry of _taskPanels under ScrollArea.contentContainer and steps posVec3.y down by kPanelOffset per panel, numPanels in total. Afterwards, ScrollArea.ContentLength is set to _availableTasks.Length * kPanelOffset. The comment justifies this by saying the finished panel is animated out and hidden. While that panel is still laid out, though, the content is taller than the reported length. The bottom panel can then sit past the scroll limit, and the check that hides ScrollUpButton when VisibleAreaLength >= ContentLength can fire while a panel is still cut off.

I'll base ContentLength on numPanels, since that is the count the layout loop actually positions. I'll rewrite the comment to say the finished panel's height is taken away once its animation ends. That part still needs a look: whatever code runs at the end of the animation probably has to shrink ContentLength by kPanelOffset, or the list keeps an empty slot. A test should check the case with one finished panel, where ContentLength should equal numPanels * kPanelOffset before the animation and drop by one offset after it. It should also check that the scroll buttons turn off right at the boundary where VisibleAreaLength equals ContentLength.